Filling numbers into localized text with several "xx" placeholders adds stray spaces: "xx coin xx gem" with 10 and 2 comes out as " 10 coin  2 gem". Each value should sit exactly where its placeholder was, so the labels players see are spaced correctly.

Req_Insert_Numver already does the right thing: "Play xx times, xx left" with "5" gives "Play 5 times, 5 left". The array version does not. The current results, " 10 coin  2 gem" and " 1 coin 2", suggest it splits the template on "xx" and then adds each piece, a space and a value, so every value gets a space in front of it. That gives the leading space, and a double space wherever the template already had a space before the placeholder. The fix is to drop that extra separator and join pieces and values directly, because the template already holds whatever spacing the text needs. I am not trimming or collapsing spaces afterwards, since that could also change spacing the translators meant to keep.

The test should require "10 coin 2 gem" exactly. When there are more values than placeholders, as in "xx coin" with three values, the output changes only in that no space is added: " 1 coin 2" becomes "1 coin2". Whether surplus values should show up at all is a separate question, and I am leaving that behaviour as it is here.